The generic base class for overlays that live in asset bundles is called BaseGameBundleOverlay, and that name is misleading. These overlays are not tied to a "game" bundle. DesignHomeOverlay, MysteryGiftOverlay, MainMenuOverlay, GuestOverlay, the tutorial and popup overlays and others all use it, and they span the main menu, the lounge and the tutorial. The name should describe what the class actually is: an overlay loaded from a bundle. Every subclass and every call site that reaches an instance through the base type should read consistently under the clearer name, with no change in behaviour.

DesignHomeOverlay derives from BaseGameBundleOverlay<DesignHomeOverlay>. It also reaches other overlays through that same generic type. It checks BaseGameBundleOverlay<DesignHomeTutorialOverlay>.Instance.m_isOnTutorial before opening the tutorial and before showing the share preview. It restores music from BaseGameBundleOverlay<DesignHomeOverlay>.Instance.prevBGM and closes itself through that same accessor. It opens GuestOverlay for players who are not logged in. It calls OnClickSlots on MainMenuOverlay after backing out to the main menu. The same pattern runs through TopBarHUD's back-button priority chain, FavoriteOverlay, FreeSpinButton and MysteryGiftOverlay. Other files probably follow it as well.

Nothing is broken. The need is naming. The "Game" in the name wrongly suggests these overlays belong to a slot-game bundle, yet the class is used for menus, popups and the design-home feature alike. I want it to read as "an overlay that is bundled", so I'm renaming the type to BaseBundledOverlay.

I could add a new class that inherits from the old one, or keep a type alias, so that call sites migrate gradually. I prefer a straight rename. C# has no generic type alias that would cover every BaseGameBundleOverlay<T> usage across the project. A thin subclass would also split the singleton: Instance lives on the generic base, and two base types would let code ask for the same overlay through different paths. A single rename keeps one static Instance per T and avoids that. Because this is only a rename, Open, Close, Exist, Instance and the fields accessed through it keep their meaning exactly.

Everything that mentions the old name has to move together. That covers the class declaration, every subclass's base clause such as DesignHomeOverlay and MysteryGiftOverlay, and every static access in managers and HUDs. That includes the long Exist-then-Instance chains in TopBarHUD. A rename of this kind can also silently break things outside the compiler's view. If the file name must match the class for Unity to serialize MonoBehaviours, the script file and its meta GUID need care so that prefabs keep their component references. Any reflection, string lookups or editor tooling keyed on the old type name still needs a look. Any DesignHomeTutorialOverlay subclass is covered by the same search.

For testing, the point is equivalence. The project should compile with no remaining reference to BaseGameBundleOverlay. The bundled prefabs should still resolve their scripts. The flows should behave as before. At level 5, with no furniture history, opening design home should open the tutorial. Closing design home should restore the previous music and close the overlay. Sharing while logged out should open the guest overlay. The back button in TopBarHUD should still close ThemePopupOverlay, GetGoldOverlay, GuestOverlay, NewsOverlay and InboxOverlay in the same priority order.